GetAllUniqueFieldValues has a side effect: it hands back the book's own ColorField objects, and merging in values from later field sets replaces the Values array on those originals. Callers only want a merged view. The book's own fields should stay exactly as they were.

Right now GetAllUniqueFieldValues walks ColorFieldSetArray and builds retFields by exact, case-sensitive name. The first time it meets a name, it adds the source field itself. Later matches then append to that entry, which means replacing the Values array on the book's own field object. Calling what looks like a read-only query therefore changes the data. A second call would then start from fields that already carry values merged in earlier. The existing comment even documents this by-reference behaviour.

The simplest fix is to add a copy on first occurrence instead of the original. There are two such add sites, the outer loop and a nested one, and both need it. That needs a ColorField copy constructor that duplicates Values, or at least copies the array reference so that a later replacement only touches the copy. I need to write that constructor, or check that an existing one does this. I'll also update the comment. A test should call the method twice and assert that the source fields' Values are unchanged and that both calls return the same merged result.